When an axis position reading is invalid, the status message's help text and caption show the same text as the main error message, because all three come from one resource entry. Users get no real guidance or title. The help and caption should each have their own text.

Right now GetStatusMessage builds all three parts of the status message from MessageKeys.CoreEngine_InvalidAxisPositionReading.Id, passing MessageParameters, HelpParameters and CaptionParameters in turn. A comment says this reuse is on purpose. Because one key resolves to one resource text, the help and caption repeat the main message, and their separate parameter lists can only fill that same template. The distinct parameter lists already point to separate texts being intended. The fix is to point HelpMessage and CaptionMessage at their own keys, CoreEngine_InvalidAxisPositionReading_Help and _Caption, drop the misleading comment, and leave the main message alone.

The new keys have to exist in the key class and in the resource files, with placeholders that match HelpParameters and CaptionParameters. That still needs checking. A test should create the exception, call GetStatusMessage, and assert the message ID for each of the three parts, so that a regression back to the shared key fails.